The oscilloscope control cannot be used through the IOsiControl interface. Code that only holds an IOsiControl reference cannot feed samples, shift or spread them, change the x/y and pixel ranges, read the shadowing and point-history settings, or close the control. Callers have to cast to the concrete class, which ties them to one implementation and makes the control hard to swap out or mock. The whole public and overridable surface the control already has should be reachable through IOsiControl and behave exactly as it does when called directly.

The control class is split across several partial files. Members such as SetSample, SpreadSample, SetSamples, SpreadSamples, RangeXshiftShadow, SetRangeXshiftShadow, PointHistoryInterval, SetPointHistoryInterval, RangeXshiftShadowingRunning/Visible and PointHistoryVisible are ordinary members. So are OnlineHistoryAutoSource, RangeBounds and DrawPoints_MouseMovement. None of them is bound to IOsiControl. In VB.NET a class only fulfils an interface member when a member names it in an Implements clause. A member with a matching name and signature is not enough. That is why the control cannot be used as an IOsiControl today.

My fix is to bind each existing member to its interface counterpart where it is declared. The alternative would be a separate block of private forwarding members, one per interface member, each calling the public one. That doubles the surface for no gain, and every change to a signature would then have to be made twice. Binding in place keeps a single implementation, and the Overridable members stay virtual. A subclass that overrides SetSample or SpreadSample is still reached through an IOsiControl reference, because the call dispatches through the overridable slot. Once bound, these members sit behind both the interface and the class, so renaming or changing their signatures means changing IOsiControl too.

Some of the bound members are Protected (OnlineHistoryAutoSource, RangeBounds) or Protected Friend (DrawPoints_MouseMovement). VB lets a non-public member implement an interface member. Interface callers can reach it, but direct callers of the class still cannot. So I leave the access modifiers alone rather than widen the class's public API. SetRangeX already implements IZoomControl.SetRangeX, so it gets a second target in the same clause instead of a second method.

The other partial files need the same treatment. That covers Close, SameScalingForAllChannelsEnabled, RangeYzoomEnabled, RangeYzoomed, the pixel-range members SetRangeXpixel, SetRangeXzoomPixel, RangeXpixel and RangeXzoomPixel, SetRangeY, SetDataLoggerTemplate, RemoveChannelHandlers and the RangeXsynchronized pair. There is also a ShiftSamples that takes a channel index and a date. If _spreadSampleCalled is set, it calls spreadRangeX, then shifts the channel at the given date. The existing overload routes to it using DateTime.Now. The class itself must also declare Implements IOsiControl in one of its partial parts, and I still need to check which one. Bringing the interface into scope probably makes the short name Core.Enums.Axis ambiguous inside sync__osiControl_RangePixel. I fully qualify it as DALDATOR.Core.Enums.Axis.

Behaviour must not change. The getters still return the value of the first enabled channel, and the default (0 or False) when no channel is enabled. The setters still write to every enabled channel. SetSample and SpreadSample still throw ExOsiClosedException when IsOpen is False. SetSample still clears _spreadSampleCalled, and SpreadSample still sets it. Each signature has to match the interface exactly, including Single for sampleValue and the ByVal arrays of OsiDateSample. Otherwise the compiler rejects the binding, which is a useful check in itself.

A test should hold the control only as IOsiControl. It should show that SetSample and SpreadSample reach the channels and throw on a closed control. It should show that SetRangeXshiftShadow and SetPointHistoryInterval propagate to every enabled channel, and that the property getters match direct calls, including with no enabled channels. It should show that a subclass overriding SetSample is the one invoked. It should also show that ShiftSamples with an explicit date honours the spread flag.